The no-ads purchase wiring in UIController should build cleanly and state its delegate types plainly. Purchase success must still save the flag and hide the ad buttons. Failure and restore, including a restore reported before Start, must behave as they do now.

Today the purchase-complete handler on iapbutton calls OnPurchaseSucessNoAds and then HideAdsButtons. The purchase-failed handler calls OnPurchaseFailedNoAds. Awake assigns the OnPurchaseSucessNoAds method group to CodelessIAPStoreListener.Instance.OnRestoring. None of the handlers reads its parameters. The anonymous methods name them product and reason, and those names can clash with a local of the same name in the enclosing method. Older C# compilers reject that kind of shadowing. I still need to check whether such a local exists, but neutral names like v, v1 and v2 remove the risk either way. Discards for anonymous-method parameters need a newer language version than I want to depend on, so I am not using them.

For OnRestoring I will wrap the method in an explicit new Action. The assignment then names its delegate type instead of relying on a method-group conversion. It still runs in Awake, so a restore that arrives before Start still marks the player as no-ads. Action needs the System namespace, so I have to confirm this file imports it. A test should check three things: a completed purchase both saves the flag and hides the ad buttons, a failed purchase only reports failure, and a restore fired before Start still counts as no-ads.